The config method that stores the user's preferred locale is misspelled "Perferred", so every caller has to repeat the typo. That makes it hard to find by search and looks sloppy in a public API. It should be spelled correctly everywhere it is declared and used.

ConfigData exposes SetPerferredLoc(string loc), which loads the locale file through LocalizeManager.Instance.LoadLocFile. SettingMenu calls it from each of its locale handlers, with "en-us", "zh-tw", "zh-gb" and "ja". The zh-tw, zh-gb and ja handlers first close localeMenu inside an if block, and each handler then calls UpdateLocaleButton. The only problem is the spelling of the method name. Behaviour is fine. I am renaming the method to SetPreferredLoc in ConfigData and updating the four calls in SettingMenu to match.

I am not keeping an obsolete alias with the old name. The class is a plain config holder, and leaving the typo available would keep it alive in the code. Because this is a compile-time rename, any call site I miss will stop the build. I still need to search the rest of the project for other uses of SetPerferredLoc, including any inspector or UnityEvent bindings that name the method as a string, since the compiler won't flag those. Nothing about locale loading or the button relabeling changes, so a test only has to confirm that each handler still stores its locale and updates the button.